In the reminder dialog, choosing "HU" with no km and pressing OK should show "Sie müssen einen Km Stand eingeben." once and leave the dialog open, so the user can enter a km value and close it. Today, on Mono, the dialog becomes unusable: once the check throws, no later OK closes it.

Right now, when a dialog's click result is handed back, I read dialog.DialogResult, clear klickErgebnis, and assign the result to the Form's DialogResult. On Mono, setting DialogResult itself starts the close, and so it runs the closing check. When that check throws, the exception escapes the assignment. Mono's close also keeps its mark that a close is running, so every later close is stopped. Windows does not close from that assignment. Its modal loop treats a throwing closing check as a refused close: no result is set, and the error goes to the program's handler.

So I wrap the assignment in a try/catch and copy that behaviour. I reset DialogResult to None, call SetVisibleCore(true), since showing clears Mono's mark, and pass the exception to Application.OnThreadException so the program's handler shows the message. I don't want to swallow the error silently, and I don't want to let it propagate either. A test should hook Main's handler and press OK with "HU" and no km. It should then check that the message appears exactly once, the dialog stays open with "HU", and a second OK with 50000 km closes the dialog and stores the reminder.